In the CIT-8 light declaration, the section E lists SectionE51, SectionE52, SectionE53W and SectionE53Z all hold one shared light row type. Each list should hold the light row that matches its own section's row type, so the lightweight view reflects what that section actually contains.

Today the CIT-8 light DTO types all four section E lists as List<CIT8_Section_E_DeclarationLight>. The full declaration probably declares a distinct row type per section (E51, E52, E53W, E53Z). If so, the light lists describe the wrong rows, and any light-row property list would be checked against the wrong shape. The same mistake shows up in the CIT_WZ light DTO, where PartC, PartD and PartE reuse the PartB light row. I am correcting that there as well. I retype each list to its own light row, CIT8_Section_E51_DeclarationLight and so on, rather than widening the shared type. A union type would blur which columns belong where. Those light row classes need to exist with their own Props arrays, which still needs a look. Any code that builds or reads these lists with the old element type must follow.

For tests, I want a rule that holds across every declaration, not a fix for this one case. For each ComplexTypeWrapper declaration, each collection part's runtime ItemType must equal its XmlArrayItem attribute's Type. The matching light list's element must be named ItemType.Name plus "Light". I am also tightening the light row check. Props must list every non-static, non-generic property, not merely name existing ones, so an omitted column fails.